On Mono, the T_Watch main window opens the serial port, but no incoming device data ever shows up, because the DataReceived event never fires there. Incoming data should be read and displayed on Mono as it is on Windows, and Windows behaviour should stay exactly as it is.

MainForm reads device frames only in serialPort_DataReceived, which is wired to the port's DataReceived event. Mono's SerialPort never raises that event, so on Mono the handler never runs. The port opens but nothing is read. Rather than rewrite the read path, I keep the existing handler as the single place that reads and call it from a timer. The timer only exists when Type.GetType("Mono.Runtime") finds the Mono runtime, so Windows still uses the event. I give it a 20 ms interval. Each tick calls the handler only when the port IsOpen and BytesToRead > 0, so a closed port is never touched.

Edge cases: the handler gets null as its event args, so I need to check that serialPort_DataReceived never reads e. The timer fires on the UI thread, not a serial thread as the event does. Any Invoke or delegate marshalling inside the handler still has to work from that thread; I probably also need a delegateGetMsg(byte[]) delegate declared on the form for that path. I create the timer with this.components so it is disposed along with the form. A test should check that frames appear on Mono and that Windows still takes only the event path.